The traveller web service method that lists actions and their comments connects a local transaction, l_trans, and never disconnects it. This holds on the invalid-officer-code early exit and on the normal path after the action cursor is read. Each call therefore leaves a database connection open. The method should release its transaction on every exit so that repeated service calls do not pile up open connections.

Today the method has two exits that involve l_trans. The invalid-officer-code branch sets ws_message to "Invalid Officer Code" and ws_status to -1, then returns straight away. The comment there says it returns before the final check that may call PBSQL.Stop, and that check concerns sqlca, not l_trans. The main path loops over l_action_cursor, and for each action it reads comments through l_comment_cursor. It closes the action cursor when SQLCode is no longer 0 and then leaves the block. Nothing on either path calls PBSQL.Stop on l_trans.

I'll add a PBSQL.Stop on l_trans right before the early return, and another right after closing l_action_cursor at the end of the block. A single disconnect at the bottom would not cover the early return. The existing sqlca stop that depends on ls_message not containing "database" stays as it is. Other service methods that connect their own transactions probably need the same treatment, and each one's early returns need checking. A test should call the method with an invalid officer code and with a valid one, and in both cases confirm the transaction is disconnected afterwards and ws_status and ws_message are unchanged.